When old-format payroll text is upgraded, the method hands back a full AgressoPayrollOptions wrapper instead of the selection. Callers that expect a selection get the wrong object type for upgraded input. Upgraded text should produce just the user selection, matching what callers expect.

In this fallback path the code deserializes the old text as PayrollBaseOptions. It then builds an AgressoPayrollOptions with a converted Config, the InstanceName and an AgressoPayrollSelection wrapped around the base selection, using empty strings for the two new arguments. The comment says it returns that whole options object. That is the bug: callers of this routine probably expect a selection. The non-upgrade path should be checked to confirm it yields a selection. Returning the wrapper means upgraded text comes back as a different type from normally deserialized text.

The smallest fix is to keep building the object as it is and return its UserSelection. I could construct only the AgressoPayrollSelection, but keeping the full object keeps the conversion in one place in case the config is wanted later. The comment needs updating to match. A test should feed old-format text and assert that the result is an AgressoPayrollSelection, with empty strings for the two new arguments and the base selection values carried over. The catch branch should be left as it is.